After a scene load finishes, the loading overlay's fade-out misbehaves. The icon brightens toward white instead of fading along with the background. It also keeps spinning after the overlay is hidden. The overlay should fade smoothly, then sit idle and still until the next load starts.

While the async operation is done, the per-frame check adds FadeOut to the loadingScreenAnimations delegate every frame. That probably stacks many subscriptions and speeds up the fade. I want to remove the handler before adding it, so it is subscribed once however many frames the load stays done. Inside FadeOut, the icon is lerped toward white and only set to clear at the end, so it brightens while everything else dims. It should lerp toward clear like the background and text. When the alpha drops below 0.02, only FadeOut is unsubscribed, so LoadingAnimation keeps rotating a hidden icon. I'll unsubscribe it there too and rely on the next load to subscribe it again. That start path still needs a check.

The menu test should pin down two things. First, after a short wait the background is still clearly visible (alpha above 0.3), which shows the fade isn't instant. Second, after the full wait the overlay is inactive, its alpha is zero, and the loadingIcon rotation is Quaternion.identity. That last check probably relies on the icon starting from identity, which also needs a look.